The private field in AlphanumericValueCell that holds the object receiving all forwarded mouse input is named fundamentalsMouseInputReceiver. The name says nothing about what it holds: it is only ever assigned the cell's VariableVisualization, and every mouse override forwards to it. Anyone reading the mouse handling has to trace that assignment to learn where input goes. The field should carry a name that says it is the visualization's mouse receiver. Behaviour must not change. The related bit-cell painting code has similar misleading names for its halves and text colour, and those should be made clear as well.

Today AlphanumericValueCell keeps a private IInstrumentMouseInputReceiver field, fundamentalsMouseInputReceiver. Its one assignment sits in the block that subscribes to BeginValueChangeByUserInput, where it is set to this.VariableVisualization. The comment there already says the visualization is the single target for forwarded mouse input. Every mouse override uses that field: OnLButtonDown, OnMouseDoubleClick, OnMouseEnter, OnMouseLeave, OnMouseMove, OnMouseUp and OnRButtonDown. So does the synthetic left-button release in the cancel-mode path, which fires when mouseDown is still set. QueryHitPointEx, after the scroll offset is removed, also goes through it.

The problem is readability, not behaviour. "fundamentals" is unclear as a name, and it hides the fact that the field is just the visualization seen through its mouse-receiver interface. I want the name to point at the real target, so I'm renaming it to visualizationMouseInputReceiver. I thought about dropping the field and casting VariableVisualization at each call site. That would change more code, though, and would change how a null visualization behaves. Today the field keeps its last value if VariableVisualization later becomes null through a path I haven't checked. The text near the assignment says InitColors is called even when the visualization is null, so null is a real state here. A pure rename keeps all of that exactly as it is, and that is what I want from a cleanup.

Edge cases are only about consistency. Every reference has to be renamed, including the one in OnMouseLeave that has no this. qualifier. Otherwise the build breaks, which at least would show up right away. The field is private, so nothing outside the class can refer to it. Reflection or serialization by field name would be the only hidden risk, and a quick search for the old string across the solution should settle it. The casts to IMouseInputReceiver stay as they are. The order of calls also stays the same: in OnMouseUp mouseDown is cleared before forwarding, and in OnMouseLeave the receiver is called before base.

The bit-cell painting code in the same namespace has the same kind of naming problem, so I'm fixing it alongside. Its rectangles are called leftRectangle and rightRectangle, but they are stacked vertically: same Left and Width, the second one offset by height. The comment even talks about upper and lower halves. I'll rename them to upperRectangle and lowerRectangle. The variable textBrush holds a Color, not a brush, so it becomes textColor. The swap on isBitSet still moves the text into the lower half and the high brush into the upper half, which matches the existing comment.

Nothing else should need to change. No public API moves, and the interfaces the class implements are untouched. The cleared-bit and set-bit paint paths pick the same rectangles and brushes as before.

For tests, the thing to pin down is that behaviour is unchanged. A test should check that left-button down on the content area reaches the visualization, with local coordinates, and sets the drag state. It should check that mouse-up is always forwarded and clears that state, whatever the hit area. Cancel mode during a drag should send a release, and QueryHitPointEx on content should defer to the visualization. For the bit cell, a paint test could confirm that a set bit draws its number in the lower half and a cleared bit in the upper half.